The cash-up screen reports the wrong server-side cheque total, and in one path the wrong deposit total too. When several records in a declaration carry cheques or deposits, only the last record's amount appears, yet the count includes every record. The totals must reflect every record so that cashier declarations reconcile.

In frmCashup, the loops that walk rstemp increment gDeclaration.chequeCount for every row with a positive cheque. They then assign chequeServer from that row's value. The assignment overwrites the field instead of adding to it, so once the loop ends, chequeServer holds only the last positive cheque while the count covers all of them. The second loop has the same fault for depositCount and depositServer. Totals such as gDeclarationTotalServer are already accumulated with +=, and the intent is clearly a running sum, so I make each of these three assignments add the row value to the existing field.

The sums only come out right if chequeServer and depositServer start at zero before each loop, as the counts presumably do. I still need to check where gDeclaration is reset. A test should feed several rows with positive cheque and deposit values and check that the server totals equal their sum. It should also confirm that rows with zero or negative values still add nothing.